Two problems in this project file class. After the watched file is renamed, later edits to it are no longer reported, because the watcher keeps watching the old name. Save also decides whether a file name is missing by looking at the wrong value. Both should follow the name actually in use.

In m_fsw_Renamed I already copy e.FullPath into m_strFileName, so a later Save() writes to the renamed file. The watcher, however, keeps its old filter, so changes to the file under its new name are never reported. The fix is to set the watcher up again right after the stored name changes. I plan to call ConfigureFileWatcher, which probably builds the watcher from m_strFileName, so the call has to come after the assignment. I still need to check that rebuilding the watcher inside its own event handler does not dispose it in a harmful way. Patching only the filter would be smaller, but it would duplicate whatever the setup routine already does.

In Save, the missing-name guard tests m_strFileName while the method works with strFileName. If a caller passes an empty name, the guard does not catch it when the member is set. If a caller passes a valid name, the guard fails when the member is empty. The guard should check strFileName. Tests should cover three cases: after a rename, changing the file raises a change event. Save with an empty name returns Failure_MissingFileName. Save with a valid name succeeds even when no name is stored yet.